The gas export pipeline's API/density property reads the adapter's density as a gas concentration in parts per million, not as a liquid density. The value the user sees and the values later calculations use are therefore wrong. The density should be read in its true unit, kilograms per cubic metre.

Right now `_qvalAPI` is created in the `QUnitCategoryID.DensityLiquid` category. The adapter's `Density_API` value, however, is parsed with `QUnitID.Gas_concentration_Parts_per_million`. The comment next to it even says the ppm unit is intended. The adapter actually supplies a density in kilograms per cubic metre. So the number is tagged with a unit that does not match either its meaning or the property's own category. Any conversion to the user's chosen density unit will then be off, or may fail outright.

The fix is to parse with `QUnitID.Liquid_density_Kilograms_per_cubic_metre`. That matches the property's category and the adapter's real unit. I'll rewrite the comment to say so. The property name and category stay as they are. The "API" naming is unclear, but it still needs a look whether anything else relies on the old ppm interpretation. A test should load a known kg/m³ value from the adapter and check that the property shows it correctly in kg/m³ and converts correctly to another density unit.